PartManager re-evaluates target bindings on parts, link parts and item-list panels through a reflection lookup of Panel's non-public UpdateTargetBindings method. The comment says this was only meant to last until that overload was reachable. The lookup is fragile: if the method is renamed or its signature changes, the `?.` quietly turns the call into a no-op, and bindings stop updating with no error. Now that the method is callable from here, PartManager should call it directly. That gives compile-time checking, and behaviour stays the same.

Right now every path that refreshes bindings goes through the private static helper Retarget(Panel, GraphObject, string). These paths are UpdateAllTargetBindings, the per-data update, and the item-list refresh. The helper calls typeof(Panel).GetMethod("UpdateTargetBindings", Instance | NonPublic) and invokes the result with the root and source property. The comment explains that this was a stopgap until Panel.UpdateTargetBindings(GraphObject, string) "reaches main". That overload is available now, so I can call it directly. If it were renamed or its parameters changed, the reflection would find nothing, and the null-conditional invoke would silently skip every binding update. It also looks the method up again on each call, which is wasteful in the loops over AllParts and the walked panels.

The direct form is p.UpdateTargetBindings(root, srcprop), with the same arguments each call site passes today. In most places that is null with srcprop, and in the item-list case it is p with "". I am not caching the MethodInfo or keeping the helper as a thin wrapper, because the only reason the helper existed is gone. Removing it means the compiler checks the call. One thing still needs a check: UpdateTargetBindings has to be visible to PartManager, probably as internal, or this will not build. Its behaviour should match the reflected call. The one difference is that an exception thrown inside it now reaches the caller unwrapped instead of inside a TargetInvocationException.

For a test, I would change a data property and assert that the bound values are updated on node parts, link parts, nested panels that carry their own Data, and item-list element panels. Together these cover every call site.